The shared helper that views use to run table loading off the UI thread has the meaningless name `FOO`. Call sites, doc comments and tests all refer to it that way. It should carry a descriptive name, so readers can tell what `ExecuteAsync` and `GetRssPageCount` belong to.

Today this view calls `FOO.ExecuteAsync` in two places. One is the load of the four table fields, with the progress-step comments around it. The other is the load for the first row's `股票代码` as the initial selection. Both pass delegates that set progress to step 1 of 2, fill the data, and then show it or report an exception. The name `FOO` says nothing about the class. I'm renaming it to `Utility` across the codebase, not wrapping or aliasing it, so only one name survives. The delegates and their order stay untouched here.

The same rename has to reach every other caller. That includes the `Common.FOO` qualified form, the `GetRssPageCount` calls, the XML comment on the `Action` delegate and the `ExecuteAsync` test class summary. Any remaining `FOO` call would break the build. The existing `ExecuteAsyncTests` should still pass against the new name. No behaviour change is expected, so no new test is needed.